Two tests in the Synevan test suite each open the example project under examples/Footing.g2x, wrap it in the shared reader settings and pass it to G2AnalysisRunner.ReadProject, and they repeat the same three lines to do so. The example should be loaded in one place that matches how the application reads a file. That keeps the tests consistent and makes changes to the loading path a one-line edit.

Today both example-based tests declare a SynevanProject local, open a StreamReader on Path.Combine(Repo, "examples", "Footing.g2x"), wrap it with the existing Reader helper (comments and whitespace ignored) and call G2AnalysisRunner.ReadProject with an out error message. The copy is word for word. If the example's location or the way it is read changes, both places have to be kept in step. I'll pull this into a private static helper next to Reader and Read. It returns the project and passes the error message out, so the first test still does its own Assert.Null(errorMessage). I'll add a comment saying it reads the file the way the file menu and SybeLix do.

I keep the out parameter and don't have the helper assert, because the tests' checks on errorMessage belong in the tests. The using block stays inside the helper so the reader is disposed after ReadProject returns. The callers keep their LoadSettings call and their errorMessage local and switch to var. Behaviour shouldn't change, and the existing assertions on material names and the stage copy still have to pass, so no new test is needed.